When auto-stop is turned off, the mixer's Read returns only as many bytes as the longest input supplied, and returns nothing once every input runs dry. Without auto-stop it should always return the full requested block, padded with silence, so playback keeps running continuously.

Today Read loops over the input streams and reads each one that reports HasData(count). It keeps num as the maximum bytesRead seen, and shorter inputs leave silence at the end of the block. That num is returned, and position also advances by it. The problem is that the autoStop setting does not change this. With no inputs, or with all inputs exhausted, num stays at zero even when auto-stop is off. A zero return usually tells the caller the stream has ended, so the output stops when it should have kept producing silence.

The fix is to set num to count after the per-stream loop whenever autoStop is false. Because this happens before the position update, position advances by the full block too. I'm not changing the max-of-reads logic, since that is still correct with AutoStop. I'm also leaving the buffer clearing alone. I should probably confirm the buffer is zeroed up front, so the padding really is silence.

Tests should cover these cases with autoStop off:
- no inputs, where Read returns count and position grows by count;
- one short input, where the tail is zero;
- with autoStop on, behaviour is unchanged.